When an E1 port's framing is set to PCM30 in the settings pane, the Framing combo box shows PCM30CRC4 instead. That entry merely starts with the same text. The pane should show the entry whose text is exactly the held value, so users see what is really configured.

When the settings pane fills an XMLComboBox, it restores the selection by passing szTemporarySelectedString to FindString, once without a start index and once starting at 0. FindString is a prefix match that returns the first item beginning with the text. So when a shorter value is a prefix of an earlier, longer item, as PCM30 is of PCM30CRC4, the longer item wins. I am switching both calls to FindStringExact. It keeps the same contract: it returns -1 when nothing matches, which the following check already turns into the first item. Only the comment needs to name the new method. I considered filtering prefix results, but an exact lookup is simpler. Unlike the prefix search, it will not settle on a near miss when a value differs only by a suffix.

The test should add a Bantam and an E1 and pick PCM30 in the Framing combo box the way a user does. After the pane refreshes, it should assert that the combo text is still "PCM30". The existing DS1 framing test probably stays valid.